After leaving a game and entering with another character, the hotkey slots still keep their old bindings. Pressing a hotkey can cast a skill the new character never assigned, such as Iron Skin. When the hotkey UI rebuilds, each slot should be fully unbound so stale keys do nothing.

Today the reset loop in the hotkey UI walks the hotkeys array and calls DestroyActivateIcon on each non-null slot. UpdateData's comment says it rebuilds from scratch by destroying icons and emptying the index map. That only clears the visual. The slot itself probably still holds the previous CharacterHotKey, so activating it keeps using that data. When a different character enters and has no hotkey for a slot, nothing overwrites the old binding. The key then casts the previous character's skill.

My fix is to call SetupHotKeySlot(CharacterHotKey.Empty, false) in place of DestroyActivateIcon. That goes through the normal setup path, so the slot ends up unbound. I still need to check that setup with an empty hotkey also tears down the activate icon, since the old call did that explicitly. Null slots stay skipped. I also need to update the UpdateData summary to say slots are unbound. The test should exit to the lobby and enter with a character that has Iron Skin but no hotkey. It should press the key and assert that no buff is applied.